Several local variables in the toolbar's multi-threaded lookup and keyword-density code have vague or misleading names. The list of lookups is called `temp`, and the number and percent format strings are called `formatD` and `dFrRes`. In the download routine, a variable named `reader` holds the downloaded text, not a reader. These names make the code harder to follow and easy to misread when editing the repeated per-engine branches. I want clearer, descriptive local names throughout these methods, with no change to what the toolbar fetches, formats or writes.

The lookup methods each create an `ArrayList` called `temp`. They fill it with `GrabData` objects, one per engine code, and start a thread on each object's `Retrieve`. After the threads finish, they walk the list to build `multiThreadTargetData` as a pipe-separated string of "Label$value" entries. In the first method every numeric branch (codes 1, 4, 5, 7, 8, 9 and the others) formats `t.IntData` through `String.Format(formatD, ...)`, where `formatD` is "{0:###,###,##0}". The keyword-density code formats three ratios with `dFrRes`, which is "{0:#.##%}". The file download reads the whole response body into a string named `reader` and writes it to `filename`.

Nothing here is broken. The problem is readability. `temp` suggests a scratch value, but it is the central collection the whole method depends on. `formatD` and `dFrRes` are cryptic, and a reader has to look back to the literal to learn that one is a thousands-grouped integer format and the other a percent format. `reader` is actively misleading. It sits right next to a `StreamReader` and holds the text that reader produced, so a maintainer could easily think they are dealing with a stream. With so many near-identical branches, clear names matter because edits tend to get copied from one branch to the next.

My plan is a pure local rename. `temp` becomes `lookups` in both lookup methods, `formatD` becomes `numberFormat`, `dFrRes` becomes `percentFormat`, and `reader` becomes `fileText`. All of these are locals, so they can't be referenced from anywhere else and the rename stays inside each method body. I considered going further: merging the repeated per-code branches into one lookup table of labels, or lifting the format strings into shared constants. That would be a behavioral refactor touching many branches at once, with real risk of changing label text or separator order. It also goes beyond what's asked. Renaming in place keeps every format literal, label string and condition exactly as it is.

The edge cases to watch are all about completeness and shadowing. Every use of `temp` has to change: the `Add` calls in each thread-start block, the one after the `else return` branch in the second method, the loop bound, and the indexed cast. If I miss one, the build fails rather than behaving differently, which is some comfort. The second method already uses `t` for the `GrabData` being built and `data` in the result loop. The first method uses `grabData` and `t`. None of them collide with `lookups`. `numberFormat`, `percentFormat` and `fileText` also don't clash with existing locals or fields in their scopes, though I should still check each method quickly for a field of the same name.

Nothing else in the project should need changing, because these are method locals. I'll still grep for the old names in this file so nothing stale is left in a branch outside the blocks I'm focused on. The percent fix-up logic stays as it is. That is the `"%"` check and the leading-`'.'` check on `titlePerString`, `metaPerString` and `bodyPerString`, and it keys off the formatted result, not the variable name.

For testing, behavior must be identical. A check should confirm that a known integer still formats with the same thousands grouping, and that the multi-thread output string for a fixed set of `GrabData` results keeps the same labels, order and `|` separators. It should also confirm that the density percentages still come out with the "0" prefix and the "0.00%" fallback, and that the downloaded file contents written to disk match the response body byte for byte.